Several tests in the suite pass or fail depending on the wall clock, the machine's speed or locale, or whether a run crosses midnight, rather than on the game's behaviour. The heart tests are among them: they tie their checks to the current time and to a fixed heart interval. The suite should give the same result on any machine at any hour, so a red run always means a real regression.

The heart tests read the game's state against the clock. The AddHearts test drops hearts below the cap and expects the new deadline to sit within a window from five seconds under to one second over BonusHeartTime from now. That window is narrow: the time between AddHearts and the clock read and the truncation of CountDownTime by ToString both eat into it, so a slow runner fails for no real reason. The RefreshHeart test sets a deadline 650 s overdue and expects exactly three hearts, which holds only if BonusHeartTime is 300 s, as its comment says. It then only loosely checks that the next deadline is later than five seconds ago, which says little.

I will drop the AddHearts timing test and the 650 s part of the RefreshHeart test. I keep and rename the part that is always stable: with the deadline ten intervals overdue, RefreshHeart must stop at MaxHearts and clear the countdown, whatever the interval is. The catch-up arithmetic still needs a test, but it belongs in the HUD test. There the expected next heart is two intervals after the old deadline, and the remaining time is read between two clock samples taken before and after Resume, so it holds at any speed. The same clean-up runs through the other suites: the midnight rollover in the retention and gift tests, the system language, and a fixed port that a second run could be holding.